On the driver sales screen, pressing Enter in the driver search box or the PCS search box does nothing. The user has to click the search button instead. Enter in either box should run the same search as the button, so lookups are quicker from the keyboard.

The designer file gives pcsSearch and searchVal1 a name, size and tab index but no KeyPress handler. A keystroke in either box therefore never reaches the search logic, and Enter (character '\r') is ignored. The fix is to attach KeyPress handlers in InitializeComponent. searchVal1 gets searchVal1_KeyPress and pcsSearch gets searchValue_KeyPress. The two names differ, so I still need to check in the code-behind that both handlers exist and that each one starts the same search path as btnSearch. Both should act only on Enter and should probably mark the key as handled so it doesn't beep. Handling KeyPress per box is simpler than setting the form's AcceptButton. AcceptButton would catch Enter from every control on the tab, not just these two boxes.

The test should put a value in each box, raise OnKeyPress with '\r', and wait until btnSearch is enabled again, which signals the search has finished. It then checks the row count: two rows for the driver name, zero for the PCS value "0000". That proves Enter searches from either box and that the PCS filter is applied.